When the cashier presses Vazgeç in the invoice dialog, the program exits without writing anything to entegrasyonsonuc.dat. The ERP is left with no answer. The ERP needs an explicit error result saying the invoice was abandoned.

Under Mono, the Turkish number format (comma decimal separator, dot group separator) does not take effect. Amounts may be parsed or formatted wrongly.

The exit path of the sale routine also needs checking. The process should end only where that is intended, and only after its result has been written.

Today the invoice-info routine returns false for any dialog result other than "TAMAM" and writes no message. Its comment says so outright. The sale routine's finally block calls UygulamaKapat on every path, so each return ends the process. The comment there warns that the result file must be written before returning. On the cancel path nothing is written, so the process probably closes with no answer for the ERP. I want the cancel branch to call HataMesajiIsle(true, ...) with a "HATA=Fatura Bilgisi=..." message saying the invoice was abandoned. Then it returns false.

I also want to drop the finally block and keep UygulamaKapat only in the catch, after the exception message is written. Closing from finally hides where the process really ends, and it is why a silent return turned into a silent exit. Once the finally is gone, the IPTAL branch after FisDurumuSorgula needs an explicit return. Otherwise it probably falls through to later code after the cancel message. I still need to check that every normal path closes the app somewhere else. If one doesn't, the process would stay alive.

The culture fix is separate. Setting Application.CurrentCulture does not reach the thread under Mono, so I set Thread.CurrentThread.CurrentCulture directly.

Tests should run the exe under Mono and answer the dialog with Vazgeç. They should check that the process exits and that entegrasyonsonuc.dat holds the cancel error. A Tamam run with an invoice number should still finish normally, and amounts should come out with comma decimals.